The test helper that spends a hero's level-up points after a battle only handles them one at a time, and if a confirm spends nothing it quietly stops, leaving points unspent. When a hero has several points, all of them should go on strength, and the test should fail if any remain.

Today the helper waits for "STR" to be selected, then loops while the hero has points and "STR" is still selected. Each pass taps Right once, then Return, waits half a second, taps Return again and steps twice. If AttributePoint has not dropped, it breaks out. That assumes each Right-and-confirm spends one point and that the screen comes back to "STR" afterwards. Once a hero earns more than one point, the first pair of Returns probably leaves the results screen, so later passes act on something else. The check then just breaks, and the test goes on with points unspent and no sign of it. More hero levels now carry points, so this case is about to come up.

I would rather do it the way a player would. I read the count once, tap Right that many times on "STR", and confirm once with the same Return, wait, Return and step sequence. Then I assert that AttributePoint is 0. I don't want to keep the break, because it hides exactly this failure. The guard for zero points stays as it is. The test should pin down that a multi-point level-up leaves no points behind.